Several scene-building classes each keep their own private helper for making a button with a click handler, and for setting a private serialized field. These copies duplicate one another under different names. One shared version is wanted so the builders stay consistent and stay short.

Right now the shared Build class's Button only creates a UI object with an Image and a Button and returns it. Each caller then adds its own wiring. The editor UI code has a private Button wrapper that calls AddListener. Another builder calls what looks like a similar local Button helper, and the menu builder uses one called Btn. The editor UI and the in-game builder also each carry a reflection-based SetField for private [SerializeField] fields. I'll give Build.Button an optional UnityAction onClick that defaults to null. That way existing two-argument calls keep working and only add a listener when one is given. It also still returns the Button, so `game.nextButton = B.Button(...)` and the menu's screenTapButton assignment work.

SetField moves into Build with the same lookup: instance plus non-public, using the target's runtime type. A missing field will still throw a null reference, as it probably did before. After the move, the callers drop their local helpers and their now-unused System.Reflection and UnityEngine.Events imports, and call B.Button and B.SetField instead. A test should pin down three things. With a handler, clicking invokes it. With null, no listener is added. SetField writes a private field.